Barcode elements call the content writer through a mix of names for the same operations. Text is written via WriteText in some places and Write_Tj_ in others, fonts are taken from FontSettings, and tagging and bitmap helpers vary per class. I want one consistent vocabulary across the barcode elements so the code is easier to read and maintain, with the rendered output unchanged.

This element's digit-drawing routine sets Courier Bold from FontSettings at three quarters of emSize for the lone leading digit. It then uses the full size for the two six-digit groups, placing each with Write_Tm and emitting it through WriteText. Sibling barcode classes do the same job with Write_Tj_, and they open tags with StartTag or BeginBarCodeTag and build stripes with GetBytes or CreateImage. That is several names for one operation. I am settling on ShowText for text, PdfFont for font constants (hence the Graphics.BelleTor using), MarkAsBarcode for tagging, and GetPixelData plus DrawImageStripe for bar images. I am renaming rather than adding wrappers, so the old names do not survive alongside the new ones.

Here only the font source and the text call change. The offsets (0,1), (1,6), (7,6), the XDimension advances of 11 and 46, and the 0.75 scaling all stay as they are. I still need to confirm that PdfFont.CourierBold resolves to the same font resource FontSettings did, and that ShowText encodes exactly like WriteText. A test should render this barcode and check that the content stream matches what it produced before.